The report form's code-behind in SelneFen.Report no longer compiles. The list click, double-click and tree node handlers use the Data of list items and tree nodes as if it were a hash object, calling GetValue on it. The help handler creates SelneFen.HelpOcx, which no longer resolves. The form should build again and behave as before: clicking or double-clicking entries still opens the right menu or report, and Help still opens the CHM for the form's title.

Today DoListClick, DoListDoubleClick and the two tree-node handlers take the Data of the selected list item or node and call GetValue<string> on it directly, for "classname" and for "reportname". The compiler rejects this, so Data is probably typed as a plain object rather than as the hash type that GetValue belongs to. DoHelp also builds SelneFen.HelpOcx, but the help control now has to be named as CarpaClient.HelpOcx. Other files get the same treatment: they fully qualify CardOcx, Vch.VipCardReaderRunner and EnCode.Gb2312Encoding, and one drops a stale using of CarpaClient.Reportp.

In the two list handlers and the classname handler I'll add a using for Carpa.Collections and cast Data to IHashObject with `as`. The code already returns when data is null, so an item whose Data is not a hash object is skipped quietly instead of throwing. The classname handler has no such check. After the `as` cast, a node holding other data fails with a null reference at GetValue, not with a cast exception. That is worth noting, but I'll keep the handler's current shape. For the reportname lookup I'll use a direct cast, because it is a single expression. In DoHelp I'll point at CarpaClient.HelpOcx, matching the other form that does the same.

The main check is that the project builds. Manually, I should confirm that clicking a list entry still opens the menu named by classname, that a node with a reportname opens that report, and that Help opens the CHM using Form.Title.